Starting a self-paced presentation from saved files currently works for any caller, whether or not it owns the service. A non-owner should not be able to load those files, and above all should not cause them to be deleted. Only the owner's call should load them and then remove them.

StartPresentationSelfPacedFromFiles opens a progress form and starts loading the listed presentation files. The existing test shows that the loaded files end up deleted. Unlike the other start path, which returns early when owner differs from applicationID, this method never checks the caller. So an application with some other Guid can trigger the load and destroy the saved files. The fix is to add the same early-return ownership guard at the top, before the progress form is created. That keeps it consistent with the sibling method rather than inventing a new permission mechanism.

The test should first call with a fresh Guid.NewGuid() and assert that every file in the list still exists, including the inserted non-presentation file. It should then call as App and keep the existing assertions that the files load numbered and are deleted. The test name should say it is the owner's presentations that load.